The SQL Server test fixture can only give a test an empty catalog. Tests of the application-data operations, such as version migration, password encryption, enabling the app, SOS user and revision catalogs, need a catalog that already holds the SOS application tables at a chosen db version. Without this, each test has to build that setup itself. Tests also need a direct way to reach the configured local instance.

Right now NewCatalog builds a Catalog against a New Instance("(local)\SOSHOME") created inline. It drops the catalog if it exists, creates it, and returns it. The upcoming tests need two more things. Login tests need the instance on its own, so I'll pull that into a shared SOSHome function and have NewCatalog use it, which keeps the instance name in one place. Other tests need a catalog that looks like an SOS database. For that I'll add NewSOSCatalog(name, dbVersion), which calls NewCatalog and then runs one batch as sa.

The batch creates application_settings with the db_version, app_version and indicator columns, plus one row at the given version. It also creates [user] with a password varchar(32), since encrypted values probably need that width, and a test shrinks it to check the failure. Stub term, student_subject, student_unit and student_assignment tables go in only as placeholders. I'd rather build this minimal schema than copy a real database, so tests stay self-contained. The version string is concatenated into the SQL, which is acceptable because only test code supplies it. Tests should check that DBVersion reads back the given version and that migration from 2011 to 2012 runs against this schema.